The ribbon's activity filter toggle only acts on the old main gantt. The chart the planner actually sees now is the SyncGantt view, so checking or unchecking the filter seems to do nothing. The filter should apply to the shown chart, the way grid view and property view already do, so planners can narrow the activity list they are working on.

In the form's host wiring, the grid view, property view and find-by-code toggles each have a body in two places. One is in a partial, acting on mainGantt. The other is in a module, acting on the SyncGantt view. The host handlers for grid and property view already route to the module, through ActivityGridModule.ApplyGridVisible and ActivityPropertyModule.ApplyPropertyPanelVisible. The activity filter button has no such host handler, so its click probably still lands in the partial's body and filters mainGantt, which is not the visible chart. The same mismatch appears elsewhere: view position capture and the move-date button are being repointed from mainGantt to SyncGanttView.

I will add an ActivityFilterBtn_CheckedChangedHost that passes activityFilterBtn.Checked to ActivityGridModule.ApplyActivityFilter. I will also widen the comment so the filter sits in the list of items that run the module's body. I pass the checked state rather than the event args, to match the grid toggle. That way the module decides what on and off mean and does not read the ribbon itself.

ApplyActivityFilter needs to exist in ActivityGridModule. The button's ItemClick or CheckedChanged wiring, in the designer or the host interface, has to point at the new host handler rather than the partial's. I still need to confirm both. A test should toggle activityFilterBtn on and then off, and assert that the SyncGantt view's rows are filtered and then restored.